Flames and turret fireballs have no rule tests, and the player probably cannot step onto a flame's tile at all, so a flame can never burn what stands on it. A flame should let things onto its tile and burn them in its burning phase. A turret's fireball should travel its lane and break what it meets. Both should be pinned by tests.

Today Flame and FireBall call the Actor base constructor with only an id and a position. I think the default then has them take their tile the way a solid actor does, probably registering in map.occupied. A hazard should not block: the player must be able to walk onto a flame and be burned there, and a fireball should move over the floor without holding a tile. I will pass false for the base constructor's fourth argument in both classes. That keeps each of them in map.enemyActors, rather than adding special cases to movement for the FIRE prop. I still need to check what else reads that flag.

The flame test places a flame at (1, 4). After one "left" the player stands on (1, 4), and map.dangerMap marks that tile. After the next "left" the player is no longer active and "sound: flame" has played. The turret test uses Turret2 with delay 4 and a Breakable at (5, 2). It checks that exactly one FireBall exists at (2, 2) and then at (3, 2). Two moves later both the ball and the pot are inactive. Separately, the Game test helper should reset Room.weaponDrop when a level loads, so leftover state does not leak between tests.